The comments above the `#if LEGACY_DUPLICATE` blocks in the report context still point at the partial files by number, such as "ReportContext.7" and "ReportContext.9". The partial files now have descriptive names, so these pointers no longer say where the live implementation is. Anyone who opens a disabled block to learn which copy is real hits a dead end. The comments should name the partial that actually loads purchase lines, reads the stock ledger, and builds journal facts and last-sale dates. They should match the descriptive names used elsewhere in the reports code.

This file holds several `#if LEGACY_DUPLICATE` regions, and each one comments out an older copy of a method that belongs to another data model. One of them wraps `PurchaseLineFactsAsync`, two sit after `StockOnHandAsync` and `LastSaleDateAsync`, and one sits after `JournalLinesAsync`. The active bodies forward to `LoadStockBalancesAsync`, `BuildLastSaleDateMap` and `BuildJournalFacts`. The comment on each region says which partial carries the working version, but it names that partial by number: "ReportContext.9", ".11" and ".7". Those numbers mean nothing now that the partials have names like LineFacts or PanelsAndProductInfo.

The fix is text only. I rewrite each comment to point at the descriptive partial: ReportContext.PurchaseLines for the purchase lines, ReportContext.StockBalances for the stock ledger, and ReportContext.JournalAndLastSale for both the sale-line read behind last-sale dates and the journal facts. The old ".7" shows up twice, and both uses map to JournalAndLastSale, which fits, because that partial probably holds both `BuildLastSaleDateMap` and `BuildJournalFacts`. I still need to confirm that each target partial really contains the method the comment claims.

I considered deleting the legacy blocks outright, since they never compile. I am not doing that here. They record the other data model (StockMovements, DocumentNo, ChequeNo and so on), and removing them is a separate decision. Keeping the `#if` symbol and every line inside the blocks unchanged means the build output stays identical. I also keep the existing phrasing, "another data model (...)", and change only the pointer, which keeps the comments consistent with the sibling files that get the same rename treatment, such as the StudioSources, StaffReports and PharmacyService partials.

Nothing executes differently, so there is no behaviour for a test to pin. The useful check is a project-wide search for leftover numeric references of the form "ReportContext." followed by a digit, plus the same search for the other partial classes, so that no comment still points at a retired number. A build with `LEGACY_DUPLICATE` undefined should produce the same output as before.